In stand-alone play, a request sent to the server that expects a response never gets an answer, so anything waiting on it hangs forever. A request like that should fail promptly with a clear "StandAlone" error, so callers can handle offline play.

Right now `Send` checks `IsStandAlone`, logs "Stand-alone: no server for …" and returns. A message with a nonzero `Token` is a request whose caller waits in `responseTable` for a reply, and with no server that reply never comes. I want to answer such requests locally with an `ErrorMessage` carrying the same token and the text "StandAlone". To build that I need a constructor on `ErrorMessage` that takes a token and an error string. Messages with token 0 expect nothing, so they stay as they are.

I deliver the error through `this.DoNextFrame` and not inline, because the caller probably registers its response handler after `Send` returns. An inline answer could arrive before anything is listening. I read the token into a local before the closure, so the callback doesn't depend on the message later. I ignore the `isRequested` out value. A test should check that a tokened request gets the "StandAlone" error on the next frame and not during `Send`, and that a message with token 0 gets no response.